The "Remove synced settings?" confirmation in the settings window is out of step with how the window now builds dialogs, themes them and talks to the sync service. It should follow the shared settings theme and open as a plain dialog. Synced copies must still be removed only when the user confirms.

Right now the removeSync handler does several things before asking. It sets SettingsChrome.Dialogs.Dismissed to true. It gives the ContentDialog a custom style from SettingsChrome.DialogStyle() and resolves its theme through deps.Prefs.ResolveTheme(). It opens the dialog with ShowAsyncWithDefaultButton(SettingsChrome.Engaged()) and, on Primary, calls deps.Sync.RemoveEverywhereAsync(). The rest of the window is moving to a different surface: Updates.CheckAsync and OpenDownloadPage, button flags primary and destructive, and Set already writing the settings file. So this handler should follow suit. I'll take the theme from SettingsChrome.Theme, open the dialog with the plain ShowAsync, drop the custom style and the Dismissed flag, and call Sync.Remove().

Cancel stays the default button, and removal still runs only on ContentDialogResult.Primary. Cancel, Escape or closing the dialog must leave the synced copies alone. The call is awaited, so I need to confirm Remove returns something awaitable. Before dropping the Dismissed assignment I should check whether anything else reads it. A test should pin down that only the primary result triggers removal.